When an imported model's body sits away from the model origin, for example with a "loc" offset in its file, the close-up camera and the main camera aim at the wrong point. The cameras should look straight at the body where it actually stands in the world.

CloseUpCam computes the model's world position as ctx.mobj.transform.localToWorldMatrix.MultiplyPoint(ctx.mobj.transform.localPosition). That applies the offset twice. localToWorldMatrix already contains the local translation, so feeding it localPosition again puts the point at roughly twice the offset. At the origin the mistake is invisible, which is probably why it survived. Once the body sits at 0.5 m, both the clip-range check (opos, olen < 40) and mpos drift off the body. The plain fix is transform.position, which is the point the matrix applied to zero gives. Keeping the matrix call with Vector3.zero would work too, but it is more roundabout.

The chase camera has the same pattern in several places and needs the same correction. Its follow and look-at points should be the matrix applied to the local offsets alone. The collider builder's placement (localPosition and localRotation) also has to become relative to the existing transform so the meshes keep their place. A test should load a heli whose body has a loc offset, check that both cameras' forward vectors point at body.position within a small angle, and check that the fuselage's collider centre lands at the expected body-local spot.